Several measurement and guide commands in the main window act on the wrong tool. Right-clicking the angle measurement is handled as if it were the first height measurement. The height measurements' "How" buttons do not reach their own tool. Guide groups chosen with the left button get their key from the wrong tool. Each command should drive the tool it belongs to.

The click handler is one large switch on tool keys. In the left-button branch, the code jumps with goto case "GuideLine" and similar, but those guide cases read the group's key from eventTool. Nothing there sets eventTool to the clicked tool first, so it can hold a stale or unrelated value. Setting eventTool = tool before the jumps is the smallest fix, and it keeps the goto structure. The right-button branch that, judging by its position, belongs to the angle measurement calls Measures.OnMeasureRightClick with the key "MeasurementHeight1". That looks like a copy-paste slip, so I pass "AngleMeasurement" instead. I still need to confirm that this key matches the tool's registered key.

The "MeasurementHeight1How1" and "MeasurementHeight2How1" cases set parentKey to "HeightMeasurement1" and "HeightMeasurement2". Those strings do not match the tool keys, so the lookup of the parent probably fails. The comment there even notes the mismatch. I change both to "MeasurementHeight1" and "MeasurementHeight2" and remove the misleading comments rather than keeping them. I should check the other How cases for the same reversed naming.

Tests should click each guide and its How buttons and check that they act on that guide. They should right-click the angle measurement and check that its own settings open, not the height's. They should also check that both height How buttons run their own measurement.